Deleting a record in the records form removes only the record itself. The rows filed under it stay behind as orphans: activities and suspects under a usage record, and citations under a daily log. Deleting a daily log or a usage entry should take everything beneath it along, so that saving leaves no dangling child rows in the database.

Today btnDelete_Click, which also handles the two detail delete buttons, gets the BindingSource from the grid in the button's Tag and calls RemoveCurrent when there is a current row. That deletes only the parent DataRow. Whatever sits under it through the table's relations (Activity and Suspect under Usage, and Cite under the daily log) probably stays in the DataSet and gets saved back as orphans. I could rely on cascade rules on the DataRelations, but I would have to check how each relation is set up, and the citations may not hang off the same kind of relation. It is simpler to walk row.Table.ChildRelations and call Delete on every child from GetChildRows before removing the current row. I keep an early exit when Current is Nothing.

The existing test that saves a new log with a usage, an activity and a suspect extends naturally, so I am renaming it to say rows are saved and deleted with the record. After saving, it reopens LOG and then USAGE, clicks delete in each, saves and closes. It then asserts that no messages come up, that Cite is empty, and that Activity and Suspect together count zero.